There is no test covering what happens when several skill behaviours run on the same hero at once. These are swapping a skill into another's slot for one cast, periodically taking over a slot, resetting another skill's cooldown on cast, and allowing one more cast inside a short window. Each behaviour works alone, but their interaction, such as slot restoration and cooldown timing, is unverified. I want a single scenario that exercises all of them together. It should prove the cast order, the cooldown timing and the final slot layout, so regressions in how they combine are caught.

The existing skill tests build a hero from JSON through the Hero, Instant and Prefab helpers. They drive time with EngineLoop.Step and record skill ids into _casts as they fire. That setup lets me combine behaviours declaratively, with no new production code. I add one fact that wires four behaviours across five instant skills. Dash gets Framework.Skill.CastOneMoreTime with a 1 s window. Counter carries Framework.Skill.SwapSkillOnCasting targeting strike at chance 1. Trick carries Framework.Skill.AutoSwap over slow with a period of 1, plus Framework.Skill.ResetCooldownOnCast that resets strike when trick is cast. Only strike and slow start in the active slots, so everything else has to enter through swaps. That is the point of the test.

Using chance 1 everywhere keeps the run deterministic. A test that depends on random rolls would be flaky. The slow skill gets a long cooldown so it does not recast on its own within the window. Its slot is only filled again by the trick swap.

The assertions check several things. After the first steps the order is strike, slow, then counter, which was swapped in by strike's cast. I then cast dash manually by id. A few steps later dash must still not be cooldowning, because the extra-cast window is open. Later it must be cooldowning, because the window has closed. The full _casts sequence shows trick firing through its slot takeover, resetting strike so strike fires again, and counter following. Finally, ActiveSkills must be back to strike and slow, 2 and 4. That confirms every one-cast swap restores its original slot. I still need to check that the step counts line up with the exact 1 s period and window boundaries, so the test does not sit on an off-by-one tick.